The MatLab post-run test edits the loaded ml.post to mark the multiple-input list visible before running, because the saved menu file does not carry that attribute. Saved files should already hold it, so the test checks what saving really produces.

Today the test loads ml.post from the test folder and sets Checked to True on MenuStripItems/CloseCalculators. It also sets Visible to True on Controls/MultipleMeasurements, with a comment saying that this is the attribute the driver reads for the multiple-input list and that SaveMenu is meant to write it. That second edit hides a gap. If SaveMenu does not write the attribute, the driver sees no visible list, and only the hand edit keeps the per-item runs working. Once SaveMenu writes Visible on that node, the edit is redundant and masks any regression in saving. So I drop it and keep the CloseCalculators edit, which is a real test setting rather than a workaround.

I still need to confirm that SaveMenu now writes the attribute, and that ml.post is produced by saving rather than copied in stale. Otherwise the test would fail for the wrong reason. The existing checks of one run per item, in the item's folder, on that item only, then cover the behaviour end to end through the saved file.